The startup smoke test only checks that at least one screen opened, and never checks that a screen's view actually appears in the window. A screen could have a view model but no rendered view and still pass. The test should prove that many screens open and that each one is really displayed.

Right now DriveAsync goes through the navigation entries. For each one it runs SelectCommand, waits until shell.CurrentContent has the entry's TargetViewModelType, and records the type name in opened. The main test then only asserts that opened is not empty. So one successful navigation is enough to pass, and nothing checks the visual tree. If a view fails to resolve from its view model, for example through a missing view mapping or a view that throws while being built, the shell's content still changes and the test stays green.

I'll make two changes. After RunJobs I'll call window.UpdateLayout so templates get applied. Then I'll look through window.GetVisualDescendants for a UserControl whose DataContext is the screen, which needs the Avalonia.VisualTree import. Checking DataContext identity ties the view to this exact view model instance. A plain type check would not do that. In the main test I'll require more than ten opened screens, and put the joined names in the failure message so a short count is easy to diagnose. That threshold assumes the navigation catalogue has more than ten entries, which I should confirm.